When an export is split by a maximum size in megabytes, every page is counted as if it were as big as its whole source PDF. Pages from the same multi-page file then land in separate output files, giving far more, smaller files than needed. Each page should count as its share of its source file.

The chunking loop in PdfExportService takes the size of each PageItem from new FileInfo(page.SourcePath).Length. That is the full file size, so a two-page source adds its whole size twice and overshoots maxBytes right away. Getting each page's real byte size out of a PDF is not practical. Dividing the file length by the source's page count is a simple estimate that adds up to the true file size, less the integer-division remainder, across all its pages. To get the count I open the source with PdfReader in Import mode. I cache the count per path in a dictionary, so a file with many selected pages is opened only once. The reader is disposed straight after.

The existing test should change. In it, two pages come from big.pdf and one from other.pdf, each padded to about 700 KB, with a 1 MB limit. The split should now give two files instead of three, and the first file should hold the 300- and 310-wide pages together. The zero-limit case still gives a single file.